The OK handler that prints an invoice-payment receipt on the GalteDor fiscal device is hard to follow. Its locals carry meaningless names such as text, text2, text3, num and flag2. The device handle is stored in nRetVal, right next to the real return code nRetVal2, which invites mixing them up. The tab delimiter is built in a roundabout way. Please give these locals names that say what they hold, in the style used elsewhere in the project. Printing, the RESPONSE.TXT log, the payment commands and the monthly-file writes must behave exactly as they do now.

PBOK_Click first gets a device handle. It reuses Functions._nHan when that is 1 or above, and otherwise calls GalteDorInitPort. It then reads the invoice tax level, asks property 34 whether cash goes as code "1", opens a receipt and sends the item, the subtotal, and cash and card payment lines. Each step appends to a log string that ends up in RESPONSE.TXT. The handler closes the receipt, reads the last receipt info and, on acceptance, writes the monthly files. The logic works. The trouble is that almost none of the names describe what they hold.

The worst case is nRetVal. It holds the device handle, not a return value, and it sits right beside nRetVal2, which is the real return code checked after every call. Anyone reading GalteDor.BeginReceipt(nRetVal, …) would reasonably assume the wrong thing. The other names are just as opaque: text is the accumulated log, text2 the newline, text3 the payment amount currently being sent, text4 the sum, text5 the quantity, num the tax id (also used as DAKO), list the property result, and flag2 the "close the window" decision. I rename them to nHan, cLog, cCRLF, cPlatba, cSuma, cMnoz, nTaxID, aPole and lZavriet. That follows the Hungarian-style prefixes the file already uses in cFiscalTxt, cText, cPay and pcDepNmb, and matches Functions._nHan, so the handle reads the same on both sides. nRetVal2 keeps its name because it really is the return code.

xDel is currently built as Convert.ToString(Convert.ToChar("\t")). That converts the one-character string to a char and back, so it yields exactly "\t". I replace it with the literal. The value sent in the pRT commands and written into cPay stays identical.

I considered going further: folding the duplicated cash and card payment blocks into a helper, or collecting the repeated File.WriteAllText calls in one place. That would change structure and raise the risk of a subtle ordering change in a fiscal flow. For example, the endFiscalReceipt error path writes RESPONSE.TXT and then the file is written again unconditionally. So I keep this to renames only. All log text, including the existing wording of the log labels, stays byte-for-byte the same, because someone may read RESPONSE.TXT by its exact content. The order of device calls, the early returns on a zero tax id or a failed BeginReceipt, and the conditions on HOT and KAR being above zero all stay untouched.

There are a few things to check. The subtotal log line uses the payment variable before any payment has been assigned, so it is still empty there. After the rename it must still be the same variable, or that line would change. Part of the method between the property check and BeginReceipt also needs a look to confirm it references none of the old names. The compiler will flag any leftover, but I want no accidental rebinding to a same-named field. Save2RENVIREL still receives the tax id as its second argument. No other file needs to change, since all of these are locals.

There is no behaviour to add, so a test should pin down equivalence. For a fixed handle, sum, cash and card input, the sequence of GalteDor and SendCommand calls and their arguments should match what the current code produces. That includes the tab-delimited pRT payloads with "1" or "Hotovosť" for cash and "3" for card. RESPONSE.TXT should be identical for the success path and for a failed BeginReceipt. The window should close only when the sale is accepted.